The animation controller script is hard to read because its loop variables have meaningless or misleading names. Several loops over the animation name list and the button list use the placeholder name `VARIABLE`, and the loops that switch off the `Effect` objects call each item `gameObject`, which hides the component's own `gameObject` property inside those loops. Please give these loop variables names that say what they hold. Behaviour must stay exactly the same: the same animator bools are cleared, the same buttons get click handlers, and the same effects are deactivated.

The class wires up button clicks in its setup method by looping over `_buttons` and assigning `ButtonClick` to each button's `UIEventListener`. In several places it then loops over `RandAnimation`, a list of animation name strings that starts with entries such as "gongfu". For each name it asks `getAnimationStatus` whether that animation is active and, if so, sets the animator bool to false. Several reset branches, one before each of the dance, chongzi, xingzou and unhappy counters and one at the end of a general reset routine, loop over the `Effect` array and call `SetActive(false)` on each element. None of this logic is wrong. The trouble is only in how the loop variables are named.

`VARIABLE` is a placeholder. It tells a reader nothing about whether the item is a button, a string or an effect, and in this file the same name stands for two different types in different loops. The `gameObject` name is worse because this class is a `MonoBehaviour`, and `gameObject` is already an inherited property that refers to the object the script is attached to. Declaring a loop local with the same name is legal C#, but inside the loop body it hides the property. A later edit that means the character's own object could then silently act on one of the effects instead. Renaming removes that trap.

For names I'm using `button` for the `_buttons` loop, `animationName` for the string loops over `RandAnimation`, and `effect` for the loops over `Effect`. Each name matches what the collection holds, and none collides with an inherited member. I'm choosing this over more cleanup, such as pulling the repeated "clear active RandAnimation bools" and "deactivate all effects" blocks into helper methods. Those blocks clearly repeat, but they are not quite identical. The loop in the general reset routine breaks after clearing the first active animation, while the others clear every active one. Merging them would risk changing behaviour, and this task is only about names.

The edge cases come from scoping, not runtime behaviour. Each new name has to stay free within the method where it is declared, so it doesn't clash with a field or with another local in the same scope. Reusing `animationName` in the two sibling branches of the raycast handling is fine, because each `foreach` sits in its own block. Every use inside a loop body has to be renamed together with its declaration. If one is missed, a reference to `VARIABLE` stops compiling. Worse, a missed `gameObject.SetActive(false)` would still compile and would then deactivate the script's own object instead of the effect. So I need to check every effect loop body carefully, not just the headers.

The loop in the general reset routine that keeps its `break` after clearing an animation keeps it unchanged. The renaming must not touch control flow. Nothing outside this class should depend on these local names, so no other file needs to change. I'd still like to confirm that no other code in the project relies on odd scoping in this script.

Since this is a rename with no intended behaviour change, the test should pin down the observable effects. Clicking each button should still reach `ButtonClick`. Touching the "duzi" or "head" collider should still clear any active `RandAnimation` bools. After each reset path, every element of `Effect` should be inactive, and the host object itself should still be active. That last check is the one that would catch a leftover `gameObject` reference.